The inventory screen's code is hard to read and maintain. The method that sums artifact bonuses and the method that lays out inventory slots use local variables named num1 through num8, so it is hard to tell armor from resistance or hunger, or to see which value goes where in the call that applies artifact effects to the squad's warriors. The file also has noisy casts and local counters that are never read. I want this code made readable, with no change to gameplay, layout, or the text shown to players.

ReloadArtContainerInfo walks the squad's ArtArray, skips slots holding 999, and adds up each artifact's stats into seven unnamed integers. num1 holds Rad_added_removed, num2 Arm_added_removed, num3 Hel_added, num4 Res_added_removed, num5 Hun_added_removed, num6 Mut_armore_added and num7 WeaponDamage_Aded. num8 counts the equipped artifacts. The totals go to AddedArtEffectToWarriors as num2, num4, num7, num6, num1, num3, num5, and then build the coloured summary string. Checking that order against the parameter list means holding that whole mapping in your head, and that is where a mistake would slip in. So I'll rename them radiation, armore, health, resist, hunger, mutantArmore, weaponDamage and artCount. armore keeps the project's existing spelling.

The real risk is the argument order. The call becomes AddedArtEffectToWarriors(armore, resist, weaponDamage, mutantArmore, radiation, health, hunger), which matches the current positional order exactly. Every branch of the summary string must keep its EventsText index, its sign test, its green or orange colour and its "%" or "/m" suffix. Hunger and radiation show green when negative. Armor and resistance show orange when negative. I'm only renaming, not reordering anything.

RefreshInvent has the same problem plus dead state. num2 is the width already used in the current row, so it becomes rowSize. num3 indexes ArrayObjInst, so it becomes instCount. num4 is an item's Size, so it becomes size. num1 is incremented per item and reset to zero after the first pass, but nothing ever reads it. height starts at 300f and is decremented on every row break, and nothing reads it either. Both are method-local, so removing their declarations is enough. The compiler will flag any read I missed. The row limits stay as they are: 11 for equipment, weapons and artifacts, 12 for armor. The 30f and 60f row steps and the item widths of 27.5f or 25f times size stay too. I'm dropping the explicit (float) casts on size, since int-times-float already promotes to float.

The rest is cast noise. Comparisons like (UnityEngine.Object)this.SquadeInformer == (UnityEngine.Object)null can become plain == null. SquadeInformer, NowWarrior, the Warriors entries and the ArrayObjInst entries are probably GameObject references, which derive from UnityEngine.Object, so the overloaded equality that treats destroyed objects as null still applies. Before trusting that for Warriors, I need to confirm its element type in Squade_Scripts. If it were a plain C# type, dropping the cast would change the comparison. Destroy takes UnityEngine.Object, so the casts on its arguments go too, as do the (Sprite)null assignments.

I'm not touching behaviour elsewhere. The hard-coded array size of 100, the repeated GetComponent<Squade_Scripts>() calls and the empty if-blocks used for row wrapping could all be cleaned up. Doing that here would mix structural changes into what should be a pure rename, so they can wait.

A test should pin down that nothing observable moved. With a fixed set of equipped artifacts, including negative hunger, radiation, armor and resistance values, t_art_stat.text should be identical before and after, and AddedArtEffectToWarriors should receive the same seven values in the same positions. With no artifacts equipped, the text should be empty and any Artifact_EffectSquade_Scripts component removed. For RefreshInvent, a mixed inventory that forces row wraps in both passes should produce the same anchored positions and sizeDelta values for each instantiated slot.